In the Hook placement code, the local holding the marker's child transform is called `tempPos`. The name suggests a throwaway value, but it is really where the placed object ends up. I want it renamed to say what it is, so the placement logic reads clearly to the next maintainer.

When `isPick` is true, the code unparents `placingObject` and reads the first child of the trigger marker into `tempPos`. It then calls Destroy on the marker and tweens the object's position and rotation toward that child over one second, with scale going to 1. On completion it re-enables the BoxCollider. The name `tempPos` hides that this child is the destination. A matching rename of the rope's `yAxis` field to `ropeScaleY` is going into the crane scripts at the same time, so this is part of a naming cleanup.

I'll rename the local to `targetPos` and update its uses in DOMove and DORotate. I'll also update the comment noting that it is read before the deferred Destroy takes the marker and its child away. That ordering matters and stays as it is. Since the variable is local, nothing outside this block needs changing. Behaviour is unchanged, so the only check is that placement still tweens to the marker child's pose and re-enables the collider.